This part of MainForm still calls the older names on the SMS measurer and the API client: the message-part count, removing an email opt-out, and creating a group. These calls need to use the current names, so the form builds again and the send, opt-out and group actions keep working.

In MainForm the send path reads the number of message parts with SmsText.Measure(text).Parts. The opt-out list's remove action calls _api.DeleteOptOut(email). The group menu's create entry calls _api.AddGroup(name, ""). The SMS measurer and the API client are probably being renamed along with this work. The other MainForm part already moves its handlers to names like ImportContacts, DeleteContacts, GroupMenu and ShowOptOuts, but these three call sites are not among them. The fix is to point them at Measure(text).Segments, _api.RemoveOptOut(email) and _api.CreateGroup(name).

The group call takes only the name now. The empty second argument goes away, and I still need to check that CreateGroup handles what that blank argument handled before. I also need to check that Segments means the same thing that Parts did, since the message-part count depends on it. The opt-out confirmation and the reload afterward stay as they are. A test should check that removing an opt-out and creating a group both still reload their lists, and that a long message gives the same part count as before.